The system messages window fails quietly and in several ways. When loading messages or the user list fails (for example, the server can't be reached), the exception is swallowed. The user gets an empty list with no explanation, and the wait cursor may stay on. The second operation even reports success after such a failure. Exporting to CSV breaks as soon as a message text contains a comma, quote or line break, because the columns shift. Filtering by a single user is also brittle. Failures should show an error message, report failure correctly, and produce a CSV that opens cleanly.

At least two try blocks in this form end in an empty `catch (Exception)`. The first one falls through to `return ResultList`, so the caller gets an empty or partial list. The second one always reaches `return true`, so a failed operation looks like a success. Neither catch resets the cursor. Since that method ends with the catch and a return, the cursor is probably only restored on the normal path. I'll capture the exception in both catches, set `this.Cursor = Cursors.Default`, and show `Ex.Message` in a MessageBox. The title comes from `WebweaverResourcesClass` via the "Messenger.ConnectionFailure.Title" key, so it stays localized. Someone still needs to check that this key exists in the SystemMessagesForm resources. The second method will return false after a failure, so I also need to look at its callers to confirm they treat false as failure and don't misread it.

For the CSV export, the four subitem texts are joined with bare commas. Any comma, quote or newline in a message breaks the row. I'll add a small helper that wraps every field in double quotes, doubles any embedded quotes, and treats null as empty. Quoting only when needed would also work, but quoting everything is simpler and still valid CSV. A test should cover a message with a comma, one with a quote, one with an embedded newline, and a null or empty subitem.

In the single-user filter, `ForListView[3].Equals(...)` throws if that column is null. I'll turn the comparison around so `Equals` is called on the selected user's string. A null column then just doesn't match. `SelectedItem` itself could still be null if nothing is selected, and I'm not changing that here. A test should pin three things: loading with an unreachable server shows the error dialog and returns false, the cursor is reset afterwards, and filtering skips rows whose user field is null.